The hint-loading code stores the UTF-8 text from the extracted hint archive in a variable called `bitmap`, although it holds JSON rather than an image. Readers are misled about what the data is. The variable should be named for what it contains, with behaviour unchanged.

Right now the hint entry is extracted into the memory stream `fms`, the stream is rewound, and its bytes are decoded as UTF-8 into a string called `bitmap`. That string goes straight into `JsonConvert.DeserializeObject` as a `HintsPackage`. Nothing about it is a bitmap, so the name suggests image data where there is only serialized JSON. I am renaming it to `json` in its declaration and its single use. This fits the wider cleanup of misleading or throwaway names in neighbouring views, such as `t` to `query`, `val` to `count` and `pages` to `page`.

This is a pure rename inside one local scope, so nothing else has to change. The decoding, the deserialization, the empty-package check and the random pick through `Next` all behave exactly as before. No new test is needed beyond confirming that hints still load and display. An existing check that a known package yields a hint from `items` would cover it.